The "reconcile with disk" action on the document tree runs against whichever folder is currently selected, not the folder the user right-clicked to open the context menu. If you right-click a folder other than the selected one and choose reconcile, the wrong subtree gets new files imported and missing files deleted. The action should act on the right-clicked folder, falling back to the selected folder only when no folder was right-clicked.

Right now ReconcileFolder_Click takes its folder from treeView1.SelectedNode. It then checks that the node's Tag is a DocNodeData whose ItemType is "folder", finds the disk root, and builds the subtree snapshot through CollectReconcileSubtree. A right-click in a WinForms TreeView does not change SelectedNode by default. So the menu item acts on the last left-clicked node, not the folder under the cursor. Because the action deletes T_File rows for files missing on disk, running it on the wrong folder does real damage. The class already has a _ctxFolderNode field, which is probably set when the context menu opens over a folder node. That is the node the user meant.

The smallest fix is to read _ctxFolderNode first and fall back to SelectedNode, while keeping the existing null check and folder-type check. Those checks still guard against a null or non-folder node. I could instead force the selection to follow a right-click in a mouse handler. That would change selection behaviour for every other menu item and the rest of the UI, so reading the captured context node is narrower. The fallback keeps the item working if it is triggered when no context node was set.

I still need to look at where _ctxFolderNode is set and cleared. If it is never reset, a later non-context call could use an old node. Several comments say "selected folder", so I will reword them to "this folder" or "reconciled root". A test should right-click folder B while folder A is selected and confirm that only B's subtree is reconciled.